Custom-command calls for projector features such as custom masking and edge blending pass different protocol types depending on the caller. In this file it is PJLINK, while elsewhere it is Projector, VSSMasking, EPSON or VISUALMESSAGE. The same "BLANKING"/"CUSTOM MASKING" setting therefore goes out under differing protocols. Every custom-command call should target the single protocol intended for these settings, so that masking on/off behaves consistently everywhere.

In this file, projectorController.SetCustomCommand is called in three places with category "BLANKING" and item "CUSTOM MASKING". Two of them set valueIdx to 0 to turn custom masking off, and one sets it to this.contents.AutoMasking after ImportMaskLine. All three pass VisualProtocolTypes.PJLINK. Related view models issue the same command, and its get counterpart, with Projector, VSSMasking, EPSON or VISUALMESSAGE. So which protocol table resolves "BLANKING"/"CUSTOM MASKING" depends on who calls. That is probably why masking on/off can act differently between screens. The fix is to pass VisualProtocolTypes.VisProtocol_MIS wherever these custom commands are sent or read.

I could make each caller pick the right protocol by context. That keeps the scattering that causes the problem, so I would rather use the one protocol type consistently. The category strings, item strings and valueIdx values stay as they are. Only the protocol argument changes. The same swap is needed in the masking, pairing, edge-blending and gamma/zoom paths in the other view models, and GetCustomCommand has to match so that IsAllEnable reads back what was written. A test should check that turning masking on and off from this view model sends "BLANKING"/"CUSTOM MASKING" under VisProtocol_MIS with valueIdx 0, or with the AutoMasking value.